Every value read from the environment has its trailing slashes stripped, not just the Box base URL. A client ID or client secret that legitimately ends in "/" is therefore silently shortened, and sign-in fails with credentials that look correct. Only the Box base address should be normalised this way. Credentials and other non-URL settings must be passed to Box exactly as configured. The authorize link and the token request must also agree on the client ID they send.

Right now `Setting` returns the fallback when the environment variable is empty, and otherwise returns the value with `TrimEnd('/')` applied. That trim was meant for `CB_BOX_URL`, so that joining it with paths like "/oauth2/authorize" doesn't produce a double slash. But the same helper also reads `CB_BOX_CLIENT_ID` and `CB_BOX_CLIENT_SECRET`, so their trailing slashes are dropped too. The client ID is also escaped in two places, once in `Credentials` and once in the authorize URL, and the two copies could drift apart.

I'll make `Setting` return the raw value and move the trim into a small URL helper. `AccountUrl`, `ApiUrl` and `UploadUrl` will all use that helper, so all three still normalise. The defaults have no trailing slash, so trimming them changes nothing. I'm not adding a flag to `Setting`, because a separate helper keeps the intent obvious at each call site. The escaped client ID gets a single property that both `Credentials` and the authorize link use. Any other callers of `Setting` probably relied on the trim only by accident, but they still need a look. A test should set a secret and a client ID ending in "/" and check that both appear intact, and escaped, in the credentials string and in the authorize URL. It should also set `CB_BOX_URL` with a trailing slash and check that the endpoints carry no double slash.